The avatar mission entity keeps its mission data fields and its save-system plumbing in one class. Keep those apart so that the data record only holds mission fields, while the save system still loads and saves it exactly as it does now.

Today TUserAvatarMissionVEntity holds the mission fields, such as the mission code and incentive_num, and also implements ISaveLoad.load and ISaveLoad.save explicitly. Each of those two members forwards to the load and save methods inherited from BaseVEntity. The behaviour is fine. The problem is that interface plumbing sits in the same place as the data fields, so the data definition is noisier and harder to maintain.

I'll make the class partial. The two explicit members will live in a separate partial declaration that carries the ISaveLoad documentation, and the data side will keep only fields. I'll keep the members instead of deleting them because the forwarding has to stay: the save system calls through ISaveLoad. Both partial declarations must agree on the base class if both name one, and both must be marked partial, or the build fails. They also have to be in the same assembly. A round-trip test should save an entity, load it through the ISaveLoad interface, and check that the fields, including incentive_num, come back unchanged.